Local variables in the command-line execution code and the connection-string property carry a `p_` prefix, which reads as if they were parameters. There is also some redundant qualification. Tidy the naming so the code is easier to read, with no change in behaviour.

`Execute` stores the rebuilt command line in a local called `p_CommandLine`, right next to the real parameter `p_CommandLineArgs`. In the other file, the connection-string getter builds its result in `p_SQLConnectionString`. The `p_` prefix marks parameters, so these locals mislead the reader. I'll rename them `commandLine` and `connectionString`. In the getter that name is free, because that local is the only one there.

The `Regex.Replace` call that strips the ODBC driver key is fully qualified. Yet `RegexOptions.IgnoreCase` on the same line is unqualified, so the namespace is probably already imported, and plain `Regex` should compile. The `using GalveTix.DrabeTo;` in the other file is redundant inside that same namespace, so I'll drop it. None of this should alter output. A test should check that the connection string still has the same keys in both authentication branches, leaves out `Password` when none is given, and that parsing still works.